The program forgets its preferences between runs. Every start rebuilds the preferences block from first-start defaults: the designers' movie settings, FTP on port 21, the start-up dialog on, the first style, and the pictures folder as the artwork folder. Any change the user makes during a session is lost when the window closes. The preferences should be written to the preferences file in the settings folder when the application closes. On the next start they should be read back from that file, and the defaults should apply only when no such file exists yet.

Right now TheGalleryPreferences makes the block once in the engine's low arena and fills it with defaults, including the artwork folder name set through SetNameText. It then caches the pointer in galleryPreferences. Nothing reads that block from disk and nothing writes it out. GetPreferencesPath also names only the "Data Root/System" folder and not a file, so there is no place for the block to live. I am changing that path to end in Preferences.dat, and the other path helper, GetGalleryPreferencesPath, which fills a caller's buffer, probably resolves to the same file. That still needs a check.

CaGalleryPreferences is an unmanaged block, so the plainest way to keep it is to copy its raw bytes. I can read them straight into the freshly defaulted block with Marshal.Copy and write them back the same way. Mapping each field into some managed settings format would mean keeping two layouts in step. Loading comes after the defaults are set, and the copy is capped at Math.Min of the file length and sizeof(CaGalleryPreferences). A short file therefore only overwrites its leading fields and leaves defaults in the rest, and a longer one is cut off. I still need to confirm that the artwork folder name sits inside the block and not behind a pointer; otherwise a raw copy would save an address.

Saving belongs in ApplicationForm.DoFormClosed, which is empty today. Whether the System folder always exists before the write still needs a look. A test should check that a saved block reads back byte for byte, that a missing file gives the defaults, and that a truncated file keeps the defaults past its end.